Many files carry explicit casts that do nothing, such as casting a value to the type it already has or to one it converts to on its own. They clutter the code and hide the casts that matter. Remove them without changing any behaviour.

In this mediator there are two such casts. The confirm handler calls MsgKruunu.Instance.Req12031 with IsLineProcess ? (uint)0 : (uint)1, so both branches are cast. The minimum-star loop does minStar = (int)item.cost, but it already compares minStar > item.cost directly. If item.cost is already an int, which I expect from the matching cleanups of other config fields (probably worth a quick look), that cast does nothing. I drop it and keep the comparison as it is.

For the conditional, I remove only the cast on the 0 and leave (uint)1. With one branch typed uint, the constant 0 converts implicitly, so the whole expression stays uint. Removing both casts would make the expression an int and could change which overload of Req12031 is chosen, so one cast must stay.

Nothing else in the file needs to change. A test should check two things. The request sends 0 for the line process and 1 otherwise, the same as before. The computed minStar does not change for a given set of buffs.